The generated Lua binding registration code is hard to read and review. Each call to RegFunction and RegVar wraps every handler in an explicit LuaCSFunction construction. In the NetWorkStatusChecker.NetWorkStatusCheckerConfigs wrapper this is fully namespace-qualified, so one property registration runs to well over a hundred characters. Other wrapper classes have the same noise. I want these registrations to be short and uniform across the wrapper files. Scripts must see exactly the same class: the same key names (including the existing m_reconnectInvervalMin spelling), the same getters and setters, New and __tostring.

Right now, Register in the NetWorkStatusCheckerConfigs wrapper opens the class with BeginClass, using System.Object as the base and no parent. It then registers New and __tostring through RegFunction and ten fields through RegVar, each with a getter and a setter, and closes with EndClass. Every handler is passed as a freshly written new LuaInterface.LuaCSFunction(...) around a static method of the wrapper or of ToLua. The DDZNetCardUtils wrapper does the same with the shorter unqualified LuaCSFunction. So the two files already differ in style, and both bury the names that matter under delegate boilerplate.

The explicit construction buys nothing. RegFunction and RegVar are already being handed LuaCSFunction instances, so their parameters are typed as that delegate. C# converts a method group to a matching delegate type implicitly. Passing get_m_heartBeatInterval directly produces the same kind of delegate bound to the same static method. I will drop the wrapper expressions and pass the method groups directly, including ToLua.op_ToString for __tostring. This also removes the delegate type's namespace-qualification difference between files, because the delegate type no longer appears at the call site at all.

An alternative would be to keep the constructions and just add a using for LuaInterface here so the type name gets shorter. That still leaves the constructor noise on every line. It also touches using directives in files that are otherwise only about registration. Another option is to cache delegates in static fields. Registration runs once per class, so there is no allocation worth saving, and it would add declarations for no benefit. Method groups are the smallest change that reads cleanly.

The main risk is overload resolution. If RegFunction or RegVar has an overload taking a different delegate type with a compatible signature, a bare method group could become ambiguous or bind to the wrong overload. I still need to look at LuaState's registration methods to confirm there is a single delegate parameter type. Each handler must also stay static with the exact LuaCSFunction signature, or the conversion fails at compile time. That is a loud failure, not a silent one. The string keys must stay byte-for-byte identical, including m_reconnectInvervalMin. I also leave the odd extra indentation on the m_heartBeatMissThreshold line alone, because it has no effect and reformatting is not the goal. The BeginClass/EndClass bracketing and the base type stay as they are.

These wrapper files are probably produced by an export tool. If the generator still emits new LuaCSFunction(...), the next regeneration will bring the old form back. The template that writes RegFunction and RegVar calls probably needs the same simplification so generated output and checked-in files agree. Other wrapper classes following this pattern should be converted together, as DDZNetCardUtilsWrap is, so the style is uniform.

Behavior should be unchanged, so a test should prove equivalence rather than anything new. After registration, a Lua script should be able to call NetWorkStatusChecker.NetWorkStatusCheckerConfigs.New(). It should read and write each of the ten fields by their exact names and see the values round-trip through the C# object, and tostring should return the object's ToString result. For the DDZ utilities, the test should confirm that a write to LastSwipeOp or CurrentSwipeOp from Lua is visible from C# afterwards. The build itself checks that every method group converts cleanly.